The poster test writes a Beach.png image into the shared posters folder and never removes it. After that, any later test that counts or cycles through the posters sees five pictures instead of the stock four. Results then depend on test order. The test should leave the folder as it found it, whether its assertions pass or fail.

The test writes Beach.png into the posters folder with PosterWall.Png(300, 200). It then checks that the poster cycles through five pictures, that the frame scales to the image's aspect, and that Beach.png survives a save and reload. Nothing deletes the file afterwards. The tests share a world through the "Cozy" collection, and the new CozyRulesTests class joins that collection. So a leftover picture in the folder probably leaks into whatever runs next. Anything that expects "1 of 4", or that cycles posters, would see an extra entry. The leak is worse when an assertion fails partway, because the test stops before any cleanup at the end would run.

So I'll wrap everything after the write, from the first Look through the reload checks, in a try block and delete Beach.png in a finally. That way removal happens on success and on failure alike. Deleting it at the start of other tests would be weaker, since every test would have to know about this file. The README.txt existence check stays before the try, untouched. File.Delete doesn't throw if the file is already gone, so a failed or partial write causes no trouble. To pin this down, a test that runs afterwards in the same collection should still see the original poster count. It's probably worth checking whether other tests that write into shared folders need the same treatment.